GameReference exposes the game's id as `challengeId1` and its current turn as `challengeId2`, and the fields behind them are `turn` and `stage`. These names are misleading. The id is stored in a field called `turn`, so anyone reading networking, lobby or game code cannot tell what a value means. The debug dump even prints `challengeId2` under "-Turn:". The property and field names should say what they hold: the game id and the current turn. Every caller and test should use those names. The wire keys and the behaviour must not change.

GameReference keeps two private ints, `turn` and `stage`. `challengeId1` reads and writes `turn`, and that value is the game id. It is what parsing fills from the "i" key, what CompareTo uses as a tiebreaker, and what every request sends as "gameId". `challengeId2` reads `stage`, filled from "st", and returns 0 whenever `turn` is not positive. It is printed as the turn in the debug builder. So the id lives in a field named `turn`, and the names point the wrong way.

I'm renaming rather than adding aliases. Keeping `challengeId1` as a forwarder would leave two names for the same thing, and the misleading one would stay in use. So `challengeId1` becomes `gameId` and `challengeId2` becomes `currentTurn`. The backing fields become `storedGameId` and `storedTurn`, because the public name `gameId` now takes that slot and a backing field can't share it. The `currentTurn` getter keeps its guard exactly: it still returns 0 when the stored id is not positive. The doc comments on CompareTo and on the getter get reworded to match.

In this controller the edits are mechanical. IsTargetCurrent compares `gameId` and `serverId`. The cleanup, quick-duel, cancel, blitz accept and blitz ping requests all send `targetRef.gameId` or `matchRef.gameId` under the unchanged "gameId" field. The quick-match success path assigns `response.g` to `matchReference.gameId`. The other partials of NetworkController need the same treatment: `currentID`, EnterGame, DeclineBlitzGame, the unseen-games filter and the debug dump. So do GameController, GUIController, LobbyGame and the tests. Nothing with a string key changes, so the server contract is unaffected. I still need to search the whole project for any remaining `challengeId1` or `challengeId2`, including in reflection or serialization by name. If something serializes GameReference by field name, renaming the private fields could matter, so that needs a look.

Tests should pin the behaviour that has to survive. Parsing "i" should land in `gameId` and "st" in `currentTurn`. `currentTurn` should still read 0 when `gameId` is zero or negative, even after a value was stored. CompareTo should still treat equal `gameId` and `gameState` as equal. The existing lobby test already asserts `setup.g` equals `game.gameId`, so it covers the id surviving the round trip.